The equip-reaction components use throwaway out-variable names like `temp` and `temp2` for the interfaces they look up. The code is harder to read than it should be. Rename these locals after the interface they hold. Do this consistently across these components, and leave behaviour unchanged.

In this component, Show looks up IEquipAble on the game object and subscribes ChangAnimation to OnUnEquip, and Hide unsubscribes it. ChangAnimation plays animationName on the equiper through IPlayAnimation, but only when the name is non-empty. All three out variables are called `temp`, so the reader has to track back to the declaration to know which interface is in hand. I'll rename them to `equipAble` and `playAnimation`.

This is a pure rename. The conditions, the subscribe and unsubscribe pairing, and the method name stay as they are. ChangAnimation is probably misspelled, but renaming a method goes beyond local variables, so I'm leaving it alone. The sibling components get the same treatment, for example `walkAble`, `health`, `movement` and `collider`. Each name must be unique within its scope, and none may shadow a member; that still needs a check. No new test is needed beyond confirming the project compiles.